In the chart animation editor's drag-and-drop support, nothing on a ListBoxItem tells whether its data item is being dragged. So item styles cannot change how the dragged item looks, for example by dimming it or outlining it. An attached flag that styles can trigger on is wanted.

The drag-and-drop code in this namespace handles the drag adorner, including UpdateDragAdornerLocation. Nothing exposed on the ListBoxItem itself says that its item is in flight, so XAML styles have nothing to bind or trigger on. I'll add a small static class, ListBoxItemDragState, that registers an attached bool, IsBeingDragged, defaulting to false. Its setter, SetIsBeingDragged, is internal and typed to ListBoxItem, so only this assembly can call it and consumers just read it. I'm not using a true read-only attached property with a DependencyPropertyKey; the internal setter is the simpler choice. That means a public SetValue call could still change the value, which I'll accept.

The drag manager (probably the class that ends at UpdateDragAdornerLocation) still needs calls to set the flag to true when a drag starts and back to false on drop or cancel. Otherwise items stay marked after an aborted drag. Tests should check that the flag defaults to false, is true during a drag, and is cleared after both a drop and a cancel.